The Manager class no longer builds against the current shared messaging library and the regenerated tournament dataset. The enumerations it uses for score status, fight status, competitor status, name order, general rank, age group and bracket type have new member names. The client's row-change call has also been renamed. And the default rank-category setup calls a helper that does not exist. Manager should compile again and behave exactly as before: closing out cancelled and no-show fights, ordering fights on each mat, formatting names, and seeding default categories. This is needed because the tournament app cannot ship until it builds.

Today Manager refers to enum members that no longer exist under those names. Fights are marked with FightRow.eStatus.Complete, NotSet and Bracketed. Scores use Score.eStatus.Tie, Bye, Injured and NotSet. Competitor states are checked against Absent and Present. GetPlayerName defaults its order to eNameOrder.useDefault and compares against LastNameFirst. Default categories use eRankGeneral.Beginner and eAgeGroup Kid, Adult and Older. The sibling classes are already moving to the new vocabulary. Division now tests for Done and Unnecessary, Mixed and AllRanks. BracketBase uses Unnecessary and the new bracket-type names. The editor form uses Male, Female, Mixed and PreRegistered. So the cause is a vocabulary change in the shared types, and Manager simply has not followed it.

I map each old member one-to-one onto its new meaning and change nothing else. Complete becomes Done, NotSet becomes Normal, and Bracketed becomes InTheHole, which matches the comment in the mat-ordering loop. Tie becomes HikiWake and Bye becomes FusenGachi. Injured becomes InjuredWithdrawn, and the score's NotSet becomes Blank. Absent and Present become HadToLeave and CheckedIn, so the same Case branch still closes the fight with a blank score against a fusen-gachi. useDefault becomes ByPreference and LastNameFirst becomes LastFirst. I write the score-status references in full as JudoTimer.Messaging.Score.eStatus. The bare Score name is probably ambiguous inside Manager, or the enum now lives only on the messaging type. I leave the Score type in the local declarations as it is, because it still resolves there. I could have added an import alias, but that would change how other names in the file resolve, and full names keep the intent plain.

AddDefaultRankCategories calls AddRankCategoryRow, and no such helper exists. I add it as a private sub next to its only caller. It adds a RankCategories row from the enum's name, the sort order, the enum's description via GetEnumDescription, and the enum's numeric value as a Short. With that, Novice, Intermediate and Advanced are seeded with sort orders 1 to 3. The client call RaiseTournamentDBRowChangedOnServer becomes RaiseDBRowChangedOnServer, which matches the interface method it forwards from. I should check that the client class really exposes that name.

I should take care with the edge cases. CheckFightStatus still resets a Done fight that has no scores on either side. The cancel-fight loop still skips fights already Done. UpdateFightList still leaves out Done and Need_TieBreaker fights when it builds each mat's queue. One thing needs a look without changing it here. BracketBase marks bye fights as Unnecessary, and Division counts both Done and Unnecessary as finished. But Manager's ordering, shuffle and selection code only compare against Done. Whether bye fights are filtered correctly there depends on other code. Pool brackets now use the DoublePool name, and I should confirm that Division's rebuild guard still means what it did.

Beyond this file, every other caller of the renamed members and of the old client method has to be updated in the same pass, or the project still will not build. The name-order setting keeps its meaning: ByPreference still defers to My.MySettings.Default.NameFormatFirstLast.

Tests should check these behaviours. A Swiss fight where both sides have HikiWake is marked Done and ends the fight. Cancelling a competitor marks their open fights Done, with NoShow against FusenGachi on the correct side. An injured competitor gets InjuredWithdrawn. Mat ordering assigns the third fight InTheHole and later fights Normal. GetPlayerName with no order follows the saved preference. The default age categories carry the Youth, Adults and Seniors descriptions with the same age bounds as before. The default rank categories come out in sort order with the enum's numeric values.